The character burnish screen is barely tested. The one test only checks that the info screen's burnish button opens the burnish screen and reaches its input wait. Nothing covers the rest of the flow. That means tapping through the greeting, a pat on the chara to start the dusting while a tap beside it does nothing, the result message chosen by the raised trust, and the return to the info screen with the polished chara. Skipping out of the greeting is not covered either. I want tests for both paths, with the test scene able to run them, so regressions in this flow are caught.

Today the single test answers the chara list, item box, visit and burnish posts, opens CHARACTER_INFO, taps m_BurnishButton and stops once SQ_CharacterBurnishCtrl reaches INPUT_WAIT_LOOP. It then checks trust_level and user_trust_state on SVO.on_view_chara and that the chara list holds that same object. None of the burnish screen's own behaviour runs. There is no greeting tap, no pat, no result message and no way back. Both of its voices carry an empty message, so the result text could never be checked.

I'll split it into a shared opener and two tests. The opener loads the player voices, sets Kiyo as the viewed chara, opens the info screen and taps the burnish button. It stops at BEFORE_MESSAGE_LOOP, which is the greeting, not at the input wait. The answers move into a static table. The Burnish answer becomes a full polished chara: status "normal", trust 2, and the same level and exp_table as the dirty one. That lets the info screen be answered with it again on return. The voices gain the dusting and wipe keys and a trust_level field. The two result voices differ: trust 0 says "Thanks" and trust 2 says "Shining again". Only the second text proves the result voice follows the trust the Burnish answer raised, not the chara's trust before polishing.

The main test walks the whole path. It taps m_CharacterBurnishInputCtrl through the greeting and runs to INPUT_WAIT_LOOP. It taps the input control again, which is off the chara, and runs 30 frames. The mode must still be INPUT_WAIT_LOOP. Then it taps BurnishInputImage. At that point neither m_SkipButtonCtrl nor m_GoNextObject should be found. It runs to RESULT_MESSAGE_LOOP and reads the Text under CharacterViewMessageCtrl. A last tap returns to the info screen, whose list and visit posts are answered with the polished chara. The test then checks that on_view_chara has status "normal" and trust 2. The second test taps m_SkipButtonCtrl during the greeting. It expects the mode to be BURNISH_SKIP right away and the info screen to come back to its input wait with no errors.

The scene builder in the other file has to supply what these taps and finds depend on. A pat can only land if BurnishInputImage under CharacterBurnishInputCtrl is a real UnityEngine.UI.Image that a raycast can hit, so I'll add that part. CharacterBurnishTextCtrl probably needs an animator with a controller so its text animation finishes and the flow moves on; I'll give it BurnishText.controller. m_GoNextObject should start inactive, because the go-next mark only belongs after the result ends.

The skip button needs more care. The controller probably hides the skip by turning off m_SkipButtonObject, not the button itself. GameObject.Find only sees active objects. So the "hidden" check only holds if m_SkipButtonCtrl sits under m_SkipButtonObject, the way a prefab's parents would place it. The builder has no way to say that today. I'll add a small table mapping a field path to the path of the parent it belongs under. It gets applied after the inactive pass by reparenting with SetParent(…, false), which keeps local layout. I won't check that the nodes those paths reach exist at that point, so a missing one would throw.

Edge cases the test should pin down: the tap beside the chara must change nothing even after some frames, and skip and go-next must both be gone during the dusting. The result text must come from the trust 2 voice. The skip must go straight to BURNISH_SKIP rather than through the result. Every run must end with the info screen back in its input wait and no logged errors.